In multiplayer, when a guest joins the host's world, the host's own saved character, buildings and quest progress are loaded onto the guest's player. Quests are also reloaded over the host's live progress. When any player object stops, the local save gets overwritten. Each machine's save files should apply only to that machine's own player. Guests should start fresh, and the host's save and quest progress should stay intact.

Today, on client start, PlayerHability calls selfload and then saveBuilding.LoadBuilding whenever "@NetworkManager 1" exists. The other start-up path calls QuestManager.Load unconditionally. OnStopClient calls selfSave and QuestManager.Save. These callbacks run for every player object on a machine, not only the one it owns. So when a guest spawns on the host, the host's playerData gets applied to the guest object and the quests reload over the host's progress. When the host stops, every player's object saves into the same local files, possibly leaving the guest's state in the host's save.

The save files belong to the local machine, so I'll gate the load, save and quest calls on isLocalPlayer. The nbPlayer counting and the respawn handling stay ungated. Tests should show three things. A joining guest keeps 200 life and an empty inventory. After StopHost, playerData.txt still starts with the host's life. A guest joining leaves Mushroom_Quest at objective 1 after the host advanced it. QuestManager's loading probably also needs to refresh QuestInitUI so the UI reflects loaded progress.